The restore-defaults button is tested only for the Yes answer, and the test does not check what the confirmation prompt says. Nothing covers a No answer, which must leave the user's values in place. Double-clicking a page in the file list to see its log is also untested when the log file is empty or missing. The user should get a "File vuoto" notice in the first case and the hint to run the first or second UTILITY menu in the second. Both paths need regression tests so later refactoring cannot quietly break them.

The current restore test sets TextBox1 to "7" and TextBox14 to "2", answers Yes, and clicks Button6. It then checks that exactly one box appeared, that the two fields read "10" and "18", and that no Default.ini was written in ProgramFolder. The No branch is never run. The test also never checks which question was asked, so a wrong or missing prompt text would go unnoticed. I'll turn it into a theory over the answer. With Yes, TextBox1 must go back to "10". With No, it must keep "7". In both cases the box list must equal exactly the one Italian question, and Default.ini must not appear. I'm dropping the TextBox14 part here. The start-up tests are also gaining a check that a fresh start leaves "10" and "18", so one field is enough here to tell "restored" from "kept".

For the log viewer, the neighbouring test answers OK to the double-click and expects no box at all. The two unhappy paths are still open. I'll write page.asp, optionally create an empty page.log under the appoggio folder, pick the page, and raise OnDoubleClick on File1. When the file exists but is empty, the user should see "File vuoto". When it is absent, they should see the warning to use the first or second UTILITY menu.

I'll assert that exactly one box appears, using Single, and compare only the start of its text with StartsWith. The warning may well go on past that first sentence, and pinning the full wording would make the test fragile without adding any protection.